In the bone filler script, the flag that gates filling is named as though the crack were already filled. It is really true only while the filler tube is held down, and false as soon as it is released. The name misleads anyone reading or extending the filling logic, so the flag should be named for what it means.

Right now `isCrackFilled` is set to true in the branch that disables `boneFillerTube` and resets its scale, and set to false otherwise. The existing comment already says filling only happens while the tube is held down. `OnTriggerStay` checks this flag together with the "boneFiller" tag before raising the `UITexture` alpha by 0.006 each call. So the flag means "filling is in progress", not "the crack is done". A reader could easily take it as a completion state and build on it wrongly, for example by using it to decide when the task is finished.

I am renaming it to `isFilling` in all four places: the declaration, the two assignments and the trigger check. Behaviour stays exactly the same. The field is private with no modifier, so nothing outside this class should refer to it. Still, it is probably worth a quick search of the project for the old name. A test needs nothing new, only a check that alpha still rises while the tube is held and stops when it is released.